Two local variables in the Fresh Meat content code have misleading names. The pickup found on the spawned drop is called `healthPickup` even though it is a `MeatPickup` that stores a meat count. The `ModelLocator` used to apply the meat overlay is called `targetModel`, which reads like a model transform or a `CharacterModel`. Rename both so each name matches the type it holds. Behaviour should stay exactly the same.

Both spots are local to their blocks. In the kill-drop path, the code gets the `MeatPickup` from the spawned object's children, checks it is non-null, and assigns `meatCount = count`. Calling it `healthPickup` suggests the health-orb component, and that is confusing beside the comment about meatCount. In the overlay routine, `GetComponent<ModelLocator>()` is stored as `targetModel`. The code then reads `targetModel.modelTransform` and pulls a `CharacterModel` off it, so the one name is loosely used for three different things.

I'll rename the locals to `meatPickup` and `modelLocator`, their type names in camelCase. That is the plainest choice, and it is already the style of other locals such as `teamFilter`. I'm not renaming fields, methods or anything visible outside these scopes, so no other file is affected. The only thing to check is that neither new name shadows or collides with an existing field or local in those methods. If one did, the compiler would complain, or the local would quietly hide the field. I'll look at the enclosing scopes before settling. This is a pure rename, so no new test is needed: the drop should still carry the killer's count and scale, and the overlay should still last 2 seconds with `FreshMeat.meatOverlay`. A build plus a quick in-game kill and overlay check is enough.